When the converter runs silently, without showing its window, today's conversion log is not loaded, the log folder may never get its default, and old log files are not pruned. Silent runs should set up logging exactly as visible runs do, so their conversions end up in the same daily log.

Three steps currently live in the main window's setup code. It sets an empty Logfolder to the user's Personal folder and saves it. It calls ConversionLog.Instance.UpdateLogFolder when MaxAgeOfLogFilesInDays is above 0. It calls ConversionLog.Instance.Load when Logging is on. That window code probably only runs when the window is actually shown, so a silent run started from initApp with visible false skips all three. Its log then starts empty, or points at an unset folder. I want these steps in initApp, inside the block guarded by QueueLoaded, right after appWindow.LoadQueue. That is the one place both paths already pass through once per process, and it runs before any external command is added. Running the steps in the window as well would load the log twice in visible runs, so they come out of the window code.

The ordering and conditions stay as they are. The folder default is set first, pruning runs only for a positive age (0 or less keeps every file), and Load runs only when Logging is true. A test should start a silent run with Logging on and an empty Logfolder. It should check that the folder becomes Personal, that today's log is loaded once, and that a second initApp call does not reload it.